Several small input and menu problems need fixing, with tests to cover them. Holding Start on the title screen is read as a new press on every frame instead of once. In a menu, moving down stops at a disabled item instead of passing over it to the next enabled one below. After a menu item is removed, the next item added lands too far down, leaving a gap. The right stick pushed straight up does not count as active. I also want proof that the random sign helpers split evenly between positive and negative.

The existing screen-state test already checks that moving up passes over a disabled item, so that is the natural place to check the other direction and the related input cases. Today, moving down in the menu only checks whether the item directly below is enabled. If item 2 is disabled and the cursor is on item 1, pressing down does nothing, even though item 3 is enabled. I plan to change that condition so it asks whether any item below the current one is enabled. The existing loop that walks down to the next enabled item can stay as it is. In the test I disable item 2, press up from 3 and expect index 1, then press down and expect 3.

Menu layout has a similar fault. The next free position is built by adding the margin and the last item's height to a running Y value. That value never shrinks when an item is removed, so an item added afterwards sits one slot too low. Working the position out from the last item's actual Position.Y removes that drift. To test it I build a fresh Menu with three items, read the spacing between the first two, remove the third, add a new one, and expect it exactly one spacing below item 1. The check that a new menu has no SelectedItem stays, folded into the same block.

The Start press on the title screen is the subtle one. While no player index is set, the Start getter returns the result of TrySetPlayerIndex but never marks Start as pressed. So a button held across frames looks new on every read. Setting the pressed flag on that path makes the hold count once, and the existing release logic should clear it. The test needs the title screen to leave the button alone while I hold it, so I put the screen into InputDisabled. Then I hold Start through the Hold helper on the game run, expect the first read to be true and the read one frame later to be false, release the button, and set the screen back to Active before the usual trip to the main menu.

For the right stick, the active check only looks at Right.X. A stick pushed straight up has X at zero, so it reads as inactive. I add Right.Y to that condition and leave the return value, Right.Y > 0, as it is. The test sets axis 3 to -1, waits until the gamepad reports Right.Y above 0.5 and then for one more frame, asserts the stick is active, and resets the axis. The doc comment on Axis should list axis 3 as right stick Y.

For the random signs, I want a plain statistical test. One million draws each from GetRandomSign and GetRandomSignType should both land between 495000 and 505000 negatives. That band is wide enough that a fair helper will practically never fail, and narrow enough to catch a lopsided one. Whatever changes in RandomizationHelper, if anything, still needs a look.

The game-run helper needs a Hold method that sets a button down or up and waits until the pad reports it. Separately, the pause screen should ignore a resume request while it is already fading out, and the play test will check that.